The search tests cover text in structure data and in documents, but nothing checks searching within a date range. A test is wanted that shows a search limited to a span of days returns only the attached file whose date falls inside it.

Right now Search in the ProgramDriver types the text, picks documents or structure data, and clicks Search. It cannot turn on the date range option, so no test can exercise date filtering. I'll give it optional fromDay and toDay arguments. When fromDay is set, it checks SearchOptionFindInDateRange and picks both days in the FromDate and ToDate pickers. I'll use Date parameters defaulting to Nothing so every existing caller keeps working unchanged. A real user picks a day from the calendar, and the combo keeps its time of day. So PickDay sets the value to the day plus the combo's current TimeOfDay, rather than setting the day alone at midnight.

The test creates two empty files and back-dates only one of them, to 6/15/2023. It attaches both with ID_FastAttachFileBox and searches "txt" from 1/1/2022 to 12/31/2024. The other file keeps today's write time. If today falls after the end of 2024, only older.txt should be listed, and that is the result the test pins down.